In the colosseum UI tests, the same navigation steps are copied into many tests. Going home offline, pressing the global frame's colosseum button and waiting for the page to show rank 5 appears in about half a dozen places. Opening the reports list and waiting for its three rows is written out twice. Opening the wager page is repeated in three spots. Any change to a button path or a wait condition has to be made in every copy, and the copies can drift apart. I want each of these paths written once and shared by the tests, with no change to what the tests check.

Right now each colosseum test drives the UI itself. It calls start.HomeOffline(), presses "V_Global_MainBtn/L_Global_WuYing" on "V_Global_TAll", and waits until "V_WuYing_TMain" exists and its "range1" text contains "5". OpenChallengers does this, and so do TheTopListAndTheReportsListTheServersRows, AReportsReplayPlaysItsPvPFight, TheWagerPageListsTheMatches, TheFightPageListsThePlayersMatches and OpenWagerPage. On top of that, two tests open the reports the same way: press "reportBtn", wait for "V_WuYing_Report_TSecond" with three "V_WuYing_ReportContent" rows, run three frames, then read the rows. Three places also press "FuYingBtn" and wait for "V_FuYing_TMain".

I'll pull the shared path into small helpers along the lines the flow already has. OpenColosseum gets to the colosseum page once rank 5 is showing. OpenReports starts from that page and returns the report rows. OpenWager calls OpenColosseum and then waits for the wager page. OpenChallengers keeps its current signature but starts with OpenColosseum.

I considered one helper that takes a target button and a wait predicate, but that just turns the duplication into arguments and makes the tests harder to read. I also considered having OpenReports call OpenColosseum itself, but TheTopListAndTheReportsListTheServersRows opens the top list first and then presses the report button from the same colosseum page. If OpenReports re-entered home, that test would navigate twice and change what it does. So OpenReports assumes the colosseum page is already open, and the replay test calls OpenColosseum first. OpenReports only uses static helpers (StartFlowTests, View, Rows, Engine), so it can be static. OpenColosseum needs the instance's start field, so it can't be.

The order of steps must stay exactly the same. The three-frame settle in OpenReports stays, and it still re-reads Rows after the frames instead of returning the rows captured during the wait, because the rows may be rebuilt. In the top-list test, the reports are opened after the rank list, the same as before. OpenWagerPage keeps its doc comment and body after the wager step, so its callers don't change. The rank "5" and row count "3" stay inside the wait conditions exactly as they are now.

The comment on OpenChallengers changes to say it starts from the colosseum page's challenge box, since the opening navigation has moved to OpenColosseum. Each new helper gets a one-line summary saying where it starts and what state it waits for. That way a reader knows, for example, that OpenReports returns the server's two reports plus the end-of-list line.

This is a test-only refactor, so no new test is needed. The check is that every existing colosseum, reports, replay, wager and fight test still passes and asserts the same things: "You beat Friend A." in the first report with winOther active, "Friend B beat you." in the second, the replay button hidden on the second report, the "Group B" tab on the wager page, and the challenger rows. If a test fails after this, the most likely cause is a helper waiting on different state than the inline code did. I'll compare each helper's wait condition against the inline code it replaces.